The web-service repositories for synced entities such as ViewCheckM, ViewCheckSh and ContactUs each hold the connection cache they work with in a private field. The field has a different, cryptic name depending on the repository (dmg in some, edv in others), so the same concept looks different from class to class. I want every repository to reach its cache through one clearly named member. ViewCheckM's sync and read-response handlers also need to tell the business layer which system the saved rows belong to, as the save API now expects.

Right now the ViewCheckM repository stores the cache passed to its constructor in a field called dmg. It uses that field everywhere. It subscribes OnReadResponse, OnSync and OnDeletedRequest on dmg.Context.WebViewCheckM and unsubscribes them in Dispose. It passes dmg.ContextGuid to every CreateLog call and sends SyncDone or delete responses through dmg.SendData. It also checks dmg.Source against ENSource.Accounting, both to reject read responses and to decide isSaveLogVersion. A sibling ViewCheckM repository, which wraps its subscriptions in #if Framework, names the same thing edv. The ViewCheckSh and ContactUs repositories use dmg. There is no shared name, so anyone reading across these classes has to relearn the field each time.

I'm moving every one of these repositories onto a single member named Cache. It is probably declared once on the common repository base, and then each constructor only assigns it. I prefer this to leaving each field alone and adding comments, because one name lets shared code on the base use the cache directly. It also removes the split between dmg and edv for good. Inside this file the work is a mechanical rename. The constructor assigns Cache = cache, and every use of Context, ContextGuid, SendData and Source goes through Cache.

The one change in meaning is the save call. Both OnSync and OnReadResponse call ViewCheckMBusiness.SaveRangeAsync with a named isSaveLogVersion argument. The business method probably now takes a system argument before that flag. I'm passing EnSystem.Accounting as that argument and Cache.Source == ENSource.Accounting as the flag, in that position. The log-version decision still depends on whether the source is accounting. The system value itself is fixed to Accounting in both handlers. The other callers of SaveRangeAsync across the project still need a look, so that they compile against the same signature.

Dispose has to detach from exactly the object it attached to. Both the constructor and Dispose now go through Cache, and nothing reassigns it in between, so the pairs still match. The IsDisposed guard and the ClientSyncDoneResponse = null line stay as they are. So do the cancellation checks in OnSync: returning after a save when the token is cancelled leaves the part uncounted. The PacketManager gate on sending SyncDone is also unchanged. The read-response handler still throws NotImplementedException for accounting sources, and its catch block logs it. The ignored save result in OnReadResponse also stays. In the file with #if Framework blocks, the rename has to happen inside those blocks too, or the Framework build breaks while the other build compiles fine.

Beyond this file, each repository that declared dmg or edv needs the same treatment. That covers ViewCheckSh, including its DeleteRangeAsync call, and ContactUs, whose handlers are wrapped in explicit Func delegates. Their own field declarations need to go so they don't shadow the shared member. I'll search the whole project for any other repository still using either old name.

For tests, I'd build the repository with a fake cache. Then I'd check that the three ViewCheckM events have handlers after construction and none after Dispose, and that a second Dispose does nothing. On OnSync with data, I'd check that SaveRangeAsync gets EnSystem.Accounting, and that the log-version flag is true exactly when the source is accounting. SendData should be called once only when PacketManager reports the last part, and never after cancellation. On OnReadResponse with an accounting source, nothing should be saved and the handler should not throw out.